The request-sending code names the serialized request string differently from task to task (`r`, `jsonRequest`, `request`, `response2`). Readers have to keep re-learning the naming, and in the payment-status code `request` reads like a request object. I want one consistent, descriptive naming so these paths are easier to read and compare.

In the payment-status handler, `GetPaymentResultFromServer(string responseString, string request)` polls: in one branch it sleeps 5000 ms, calls `PPServerRequester.SendPostRequest(request, "get-payment-status")`, stores the result in `response2`, and recurses. The caller already holds this value as `requestString`. So the same string has two names, and `response2` says nothing about why a second response exists. The task classes have the same drift, with `r` in some and `jsonRequest` in others for the output of `GenerateRequestAndCatchExceptions`.

I'll use `requestString` everywhere, to match `responseString`, and rename `response2` to `retryResponseString` so the polling retry is clear. I'm leaving `response` in the task classes alone, since it's already clear. Everything here is a local or a private parameter, so nothing outside should break, but I'll still grep for stray old names. The change is pure renaming, so no behaviour should move. Existing tests should pass unchanged, and a build check is the main proof.